When a branch uploads its data, HQ's Sales Payment Report for that branch has to show every payment of each branch receipt. That includes receipts split across several payment types, such as part by credit card with its card number and the rest in cash. Each payment must appear exactly once, even when the branch uploads again. Nothing checks this today, so a receipt could come through without its payments, lose the card part, or be counted twice after a re-upload. HQ relies on this report to reconcile what each branch took and by what means.

The sync tests already cover download and upload between HQ and its branches. The shared helper StockTests.SellByInvoice can only settle a customer invoice one way: in the payment dialog it types szPaid into txtPaymentAmt and presses OK. That means every sale it makes is paid entirely in cash. To cover split receipts I need a sale paid partly by credit card and partly in cash, and the helper can't produce one yet.

I'd rather not write a second invoice helper that repeats the dlgSalesInvoice steps. Instead I'll give SellByInvoice an optional callback that receives the dlgOrder_CashRecv before the final cash amount goes in. Because it defaults to Nothing, existing callers behave as before. In the new test the callback picks the "Credit Card" button in pnlPymType and enters 4. It then presses btSplit and answers the dlgOrder_PymCardNum prompt with a card number. After that it switches back to "Cash". The helper then enters szPaid, here "3", and confirms, which gives a 7.00 receipt split 4.00 card and 3.00 cash.

The test sets up HQ with two branches and a new HQ item. It downloads at the branch, makes the sale, and reads the sale's trnhdrid from TTrnDtl at the branch. Filtering HQ's report rows by that id assumes the upload keeps the receipt id, which is probably how the sync code matches records; I still need to confirm that. The upload-then-report step runs twice, because what worries me is a second upload inserting the payments again. The sync side still needs a careful look to make sure it carries the payment rows, keeps the card's payment number, and doesn't duplicate them on repeat.

What the test should pin down: on HQ, with sluBch set to the branch, btSch raises no message boxes. The rows for that receipt should be exactly two, one cash row of 3.00 in cashAmt and one row of 4.00 in otherAmt carrying trnpymNo "4111". The list is sorted before comparing so row order doesn't matter. This must hold after both the first and the second upload.